In the finance module, the "select dates" window that 批量生成账单 opens from the bill-in list does not work when you pick a customer and a date range and press 查询. Its conditions use field names such as the fee date, receivable/payable and settlement dates, but the unbilled-fees list does not know those names, so the query errors out or filters the wrong thing. Users should get the customer's unbilled receivable fees in that range, with correct totals. Double-clicking a line should show the fees summed by fee name. A test should guard this.

Today `NotTab` builds the list from plain `Fee_D` rows. It keeps only unbilled, non-deleted receivable (or payable) fees of the organisation and groups them by customer, contract, business type, `indate` and `storeid`. The condition string from `OparateCyrivex.ListWhere(arg_where)` is then tacked onto the outer grouped select `x`. That outer table exposes only `selec`, `CSID`, `CSNAME`, `contractNo`, `busstype`, `indate`, `storeid`, `ADJUSTAMT` and the three sums. `BeComeTab` likewise applies the same condition to a select over `Fee_D` columns.

The trouble is the names the condition uses. FrmSelectDate writes its conditions in the vocabulary of `SumDataQry`: `ABID` for receivable or payable, `DECLAREDATE` for the fee date, `ARRIVEDATE` and `SACCDATE` for the settlement dates, `ORIGINCODE` for the source. None of these exist on `Fee_D`, and they don't exist on the grouped output either. So a date range fails as a statement on a missing column. Even a condition that happened to match would run after grouping, which is the wrong level for per-fee dates.

One option is to rewrite the condition string into `Fee_D` names. That couples the logic to every condition the form can produce, and it breaks whenever the form gains one. Another is to carry the dates through to the grouped output. That splits or muddles lines, because `ARRIVEDATE` is a per-fee fact. The better option is a derived table over `Fee_D` that adds the form's names as columns, so the form's conditions can be used unchanged. `ABID` comes from `feetype`, `DECLAREDATE` from `indate` and `ORIGINCODE` from `fromtype`. `ARRIVEDATE` and `SACCDATE` are the max `accdate` and `saccdate` over the fee's live `Accbill_D` and `Accbill` rows. `NotTab` then applies the condition before the group by, so it filters individual fees. `BeComeTab` uses the same derived table, so the bill it builds sees the same fees as the list.

The edge cases matter for what the test must exclude. A payable fee with the same name and date is kept out by the `feetype` parameter. A fee with `bill_mid` set is already billed. A fee dated before the range is kept out only if the date condition now actually works, so it is the row that proves the fix. Grouping still includes `indate`, so the customer's fees on two dates give more than one list line. The totals therefore have to be checked as sums over the list rather than on a single row. The customer name needs to be unique per run, built from a fresh `CS` id, so that earlier data doesn't leak into the list.

For the test, I'll insert fees straight into `Fee_D` through a small helper. It sets `still_amt` to amt minus alpay, because the sums read that column directly. It returns the id so one fee can be marked as billed. Then I open FrmSelectDate the way the bill-in list does, with Billtype "1", fill `Jsdw` and the two date boxes, and click `Btn_Sx_Click`. Every row of `MainList` should belong to the customer. The sums should be `SUMAMT` 170, `ALPAYAMT` 35 and `STILL_AMT` 135.

The detail opens modally on double click, so I use `Closer` to find the `FrmDoubleOpenDetail`, read its `Mytable` and close it. The test pins two rows. 仓储费 has `TYPEID` 1 and sums 150/30/120 across both dates. 装卸费 has 20 and 15 outstanding, leaving out the billed and out-of-range ones. `FinanceForms.Errors` must stay empty, which catches any failing statement behind the form.